The esophageal report form opens with empty boxes, even after a study has been analysed and imported, so the operator has to retype values the analyser already produced. Printing from it also does nothing useful: the printed report reads its own results table, which never receives what was saved on the form, so the paper can be blank or out of date. Opening the form should show the study's saved values, with the analyser's diagnosis as the conclusion until one is saved. Print should put the saved values into the printed report and open it.

Right now the form's Load only creates Class1 and runs VerifyTable_Field. The routine that reads the study's data and reports failures under "数据导入_Error" exists, but Load never calls it. Even if it ran, it only walks its existing reader loop and never fills txt_jl, txt_LESlength, txt_LESPressure and the other boxes from ESOLoadingData. Nothing in this form handles tspBtnPrint.Click. So the operator sees empty boxes, and printing has no path into the report.

The cause of the stale print is that RP builds the printed study from ESOMResult, not ESOLoadingData. Its LES特性, 食管收缩, 食管传导 and UES特性 columns hold comma lists in the order of the result file that frmMain.readDataFile parses. The LES list has two places the file has no value for. The body list ends with 推进速度. The conduction list carries 湿咽成功率. Saving on the form updates ESOLoadingData only, so those lists never reflect the row.

I'll have Load call LoadDataToReport, and inside it I'll run a parameterised select of the ten shown columns for the StudyID and 病人ID. If 结论 is empty, txt_Result takes 诊断结果. For printing I'll read the whole ESOLoadingData row back by column name and write ESOMResult from it. I won't build the lists from the text boxes, because they cover only a few of the dozens of fields in those lists. Blank names in the list give empty positions, so the column count matches what RP expects. The conclusion goes into 诊断结果, falling back to the diagnosis, and 其它 goes into 建议. I try an update first. If it touches no rows, I insert, taking 日期 from Study where 操作编号 equals the study ID. OleDb parameters are positional, so the values must be added in the exact order of the question marks, with StudyID and 病人ID last for the update. The insert's select takes the study ID once more for its where clause.

Edge cases: if either ID is empty, print warns "请选择病人测压信息！" and stops. If the ESOLoadingData row is missing, nothing is collected and ESOMResult is left alone. The form-wide oleDbReader has to be closed before the next command runs on the same connection. Print reads whatever is in ESOLoadingData when it runs, so box edits reach paper only once they are in that row. Errors in print show under "打印_Error".

Other pieces have to line up. The file needs Imports System.Data.OleDb. frmMain should call InportReportData before opening the eso and ano report forms, so the loading row is probably populated by the time Load reads it. frmReport_ANO gets the same print and save-to-ANOMResult path with its own lists. There the diagnosis is followed by "结论：" and the saved conclusion. Its load also keeps the imported 直肠压力增加 unless a 排便模拟直肠压 has been saved.

A test should record an esophageal study through ClsSaveData and run 分析数据 against the analyser the test provides. After 报告打印, the boxes should show the imported values, and txt_Result should show the diagnosis while no conclusion is saved. Pressing print should create one ESOMResult row, dated from Study, with each list in result-file order, including the two empty LES slots. Printing again should update that row rather than add a second one. After a conclusion is saved, it should replace the diagnosis in the printed row.